The controllers still wrap each generic GetComponent call in an explicit cast to the same type it already returns. This applies to C_GhostLandPoint and its sibling controllers. The casts are noise that hides the wiring. Each controller should read plainly, and behaviour should stay exactly as it is today.

In C_GhostLandPoint the constructor builds a viewer and a modeler. It fetches M_GhostLandPoint from the modeler with GetComponent<M_GhostLandPoint>() and then casts the result to M_GhostLandPoint again. It does the same with V_GhostLandPoint. The generic overload already returns the requested type, so the cast is an identity conversion. It cannot fail and adds nothing at runtime. Dropping it leaves the assigned values, the Msger assignment and the init() call as they are. A null from GetComponent stays null, so behaviour on a missing component does not change either.

I also have to update the sibling controllers with the same pattern: C_GoldTips, C_GiftCommon, C_GemWashList, C_GhostRankItem, C_GhostCheapter, C_GhostRewardItem and C_GhostPointItem. That keeps the style consistent. I leave everything else in those files alone, including which messenger each model receives. No new test is really needed. A compile check plus the existing scene setup, confirming that each model still gets its viewer, covers it.